Saving a job offer with a non-numeric vacancies value, or with a category, province or municipality list that has no usable selection, currently crashes the page with an unhandled exception. The user should instead see the normal error message in the popup, just as for other save failures. Separately, after an existing offer is updated successfully, the page does not record that the operation succeeded, so what happens after the success popup probably differs from the create path. Both flows should report and behave consistently.

In the save handler, the offer is either newly built or loaded with getBidByIdBid(_idbid). Its fields are then filled from the form controls before the try block starts. Those assignments include int.Parse on cmbCategories, cmbProvincia and cmbMunicipi SelectedValue and on txtVacants.Text. A bad vacancies value or an empty selection therefore throws outside the try. The existing catch never runs, and the user gets an unhandled error page instead of the handled feedback.

The simplest fix is to move the whole block of assignments, CodiEstat included, into the existing try, so parse failures take the same path as persistence failures. I prefer this to adding TryParse checks for each field. The handler already has one error reporting path, and keeping a single catch avoids duplicating message and image handling. Other save handlers in the project are getting the same treatment, such as moving NumTreballadors parsing inside a try. One thing to check is that the catch sets the warning image and message itself and does not rely on anything the early assignments set. Since oferta is declared before the try, it stays in scope either way.

In the method that calls updateBid(_offer), I set ViewState["Estat"] to "OK" before ModalPopupExtender.Show(). The popup's accept logic probably reads that key to decide whether to leave the page, and the create path probably already sets it. That still needs a look, to confirm the key name and value match. Tests should cover three cases. A non-numeric vacancies value should show the error popup with no exception. A valid edit should leave Estat as "OK". A failed save should not set Estat to "OK".